After the plug-in update check offers a newer revision (02.00 next to an installed 01.00) and that revision is downloaded and installed, checking for updates again should offer nothing. If it keeps offering the revision that is already installed, users are asked to install the same update over and over.

The existing test installs revision 01.00 of a plug-in and confirms that the update check lists 02.00 as its only update and no new plug-ins. It stops there, so nothing verifies what happens once the update has actually been taken. The probable failure is that the comparison only looks at one installed copy per model, perhaps the first or the oldest found. With 01.00 and 02.00 installed side by side, 02.00 would then still count as newer. Whatever the manager does to decide "already have it" needs a look so that it picks the newest installed revision.

I will extend the same test rather than write a new one, because it already sets up the 01.00 install and the repository offer. After the first check, it downloads the updates, waits for DOWNLOAD_COMPLETE, installs them, waits for InstallationComplete, checks again, and asserts that both NewPlugins and PluginUpdates are empty. Installing 02.00 creates a second folder. The cleanup therefore deletes that folder too, found by replacing "-01.00" with "-02.00" in the installed path, before the plug-in list is refreshed.